The IFC mapping profile clipboard tests leak the project lifetime they create. Each test's helper opens a project lifetime under the application and then a nested lifetime on top of it, but only the application is disposed at teardown. The project scope and everything it owns stay alive. The tests should release the project before the application goes away and the temporary data folder is deleted.

Right now the helper creates a project lifetime from `application.ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag>`, holds it only in a local, and returns the nested lifetime created from it. `Dispose` then disposes `_application` and deletes `_dataFolder`. Nothing ever disposes the project lifetime, so services registered in that scope probably stay alive. That can include anything holding files under the data folder, which may make the directory cleanup flaky. I'll keep the project in a nullable `IAsyncNestedLifetime?` field, the same way `_application` is stored, and dispose it first in `Dispose`, before the application and the directory removal.

The test class implements `IDisposable` and not `IAsyncLifetime`, so I'll block on `DisposeAsync().AsTask().GetAwaiter().GetResult()`. Switching to xunit's async teardown would touch more of the class than this fix needs. The null-conditional covers tests that fail before the project exists.

I'm not disposing the returned inner lifetime separately. I'm assuming, without having checked, that disposing the parent tears down its nested children; that still needs a look in the lifetime implementation.

Once this is in place, the clipboard tests should still pass, and the temp folder should be deletable after each test.